The test helper that picks the player's own player skips the menu. It writes the age and power texts and sets the PlayerActiveId pref by hand. Tests then pass even if the game's own selection flow is broken. The helper should go through the real menu the way a user does.

Right now PickOwnPlayer reads Squad(t)[11] from the server state under a lock. It then writes that player's age and power straight into the PlayerAge and PlayerPower TextMeshes and sets PlayerActiveId in PlayerPrefs. So any test using it exercises nothing of the Training script's selection logic, and the sale dialog prices from texts the test made up. The host now binds "ageone" and "powerone" to PlayerAge and PlayerPower, so those texts can come from the scene itself.

Instead I'll tap "Information", wait 2 seconds for the menu to settle, and click Training.Player1. Then I'll read PlayerActiveId back from PlayerPrefs and look the player up with PlayerById under the state lock. That returns whichever player the game actually picked, rather than assuming index 11. The captain test also needs the same Information tap, with an assert on t3id in place of the text it used to set. I should still check that PlayerById takes a string id and that the pref is set by then. Tests should confirm the PlayerAge and PlayerPower texts match the returned player.